In this export configuration class, two objects that are equal by Equals can get different hash codes, because the hash is built from the day list's reference instead of its contents. That breaks dictionary and set lookups and deduplication. Equal objects must hash alike.

GetHashCode mixes Mandant, KeyFili, Kasse, the Tage list, LetzteAusfuehrung, LetzteLfdNr and Dateiname using the usual multiply-by-397 pattern. For Tage it calls the list's own GetHashCode. That is reference-based. Equals, according to the existing comment, compares the list contents, and the new wording says it compares the days in order. So two equal instances holding separate but identical lists usually get different hashes. That breaks the Equals/GetHashCode contract.

I will hash Tage.Count, and keep 0 for null. Folding each element's hash would also work. But the count is cheap, and equal lists always have the same count, so the contract holds. The cost is more collisions between lists of the same length, which seems acceptable. I still need to check that Equals treats a null list and an empty list the way this mapping expects, since both now hash to 0. A test should build two equal objects with distinct but identical Tage lists and assert that their hash codes match. It should also cover a null Tage.